The car part and color code is hard to read. Several places convert values back and forth through explicit casts that add nothing: an int is cast to ObscuredInt only to be assigned to an ObscuredInt, or cast to ObscuredInt and straight back to int before saving. The first-run car colors are set with the bare numbers 3 and 7, so nobody can tell which colors they are without looking them up. I want this code cleaned up so it reads plainly and the default paint and decal colors are named. Saved data and behaviour must stay the same.

Right now `CarPartManager` wraps plain int arithmetic in explicit `(ObscuredInt)` casts wherever it assigns to an `ObscuredInt`. This happens in the part lookup, where `index` is computed from `partID - 1` and then clamped with `Mathf.Max(0, …)` for the types that must always resolve to a real part. It happens again in the equipped-slot code, where `indexAdjustedPartID` is clamped with `Mathf.Max(1, …)`. Because the assignment target is already an `ObscuredInt` and the code elsewhere relies on converting between it and int, those casts are noise. The color-saving branches for PAINT and for the decal types are worse. They take `color`, cast it to int, wrap it in `ObscuredInt`, and unwrap it back to int before `ObscuredPrefs.SetInt`. That round trip yields the same int as `(int)color`. `TryInitializeCarColor` passes the literals 3 and 7 to `SetPartColor`, which hides what the defaults mean.

I'll drop the redundant casts and let the implicit conversion do the work. That way the arithmetic and clamps read as what they are, and I won't invent helper methods for something this small. For the defaults, I'll use `EnumCarColor` members cast to int. That matches how `color` is already treated as an enum-backed index in the save path, so I won't introduce new constants. The members I expect are `GREEN` for paint and `BLACK` for decals. Before committing, I have to confirm in the enum's definition that `GREEN` is 3 and `BLACK` is 7. If either value differs, this cleanup would quietly change the first-run colors, and that is not acceptable.

A few edge cases need care. The clamp comments describe real behaviour: IDs 0 and 1 both map to the first part for the five clamped types, and bumpers, rims and spoilers never resolve below 1. The clamp bounds and the `(int)index` / `(int)indexAdjustedPartID` reads inside `Mathf.Max` stay exactly as they are, so only the wrapping changes. The stored keys `CarPartPrefs[PAINT]` and `CarPartPrefs[DECALS]` and the `BodyR/G/B` and `DecalR/G/B` floats are untouched. Nothing outside this file should need to change, since no signatures move.

A test should pin down several things. After `TryInitializeCarColor` on a fresh state, the paint and decal color indices are 3 and 7, the same as before. Part lookup with partID 0 and 1 returns the first part for the clamped types. The equipped-slot path still raises stored values below 1 to 1 for bumpers, rims and spoilers. Saving a color writes the same int under the paint and decal keys as it did before.